The test project contains several identical private helpers copied between test classes. Examples are the level-product builder used by the DWG export tests and by the BIM cache tests, the instance-placement helper in the ventilation tests, the documentation-set helper, and the command send/error helpers. These copies can drift apart, and a fix made in one place silently misses the others. Each helper should exist once and be shared, and every test should behave exactly as it does now.

In ExportViewToDwgDataBuildingTests there is a private static NewLevel. It creates a product through RepositoryWriteAccess and adds the ILevel and ISpaceGraphicModel families. BimCacheControllersPartFTests has a private method with the same signature and the same opening body. I won't keep two copies. I'll make the BimCacheControllersPartFTests version internal and call it qualified as BimCacheControllersPartFTests.NewLevel from both export tests: the hidden/shown setup and the exported/notExported setup. After that the local method can go. I'm choosing internal over public because the tests live in one assembly and the helper has no reason to leave it.

Other duplicated helpers get the same treatment. VentilationNotificationTests will call VentilationReactorsTests.Place, and PropertyPageControllersTests will call DocumentationSetMarkTests.AddSet, which becomes internal. The Send/Errors helpers move into a shared ProjectCommands that is pulled in with a static using. The ConstructionProblemsFixTests calls get qualified to ConstructionsReactorsTests.At and SingleInstanceOf. Before I delete each copy, I'll check that the target is visible (internal or wider) and has an identical body. For NewLevel only the opening lines are in front of me, so I still need to confirm the rest of the BimCacheControllersPartFTests body matches, in particular that it returns the level unchanged. Otherwise the export tests would quietly get different fixtures. No new tests are needed. The existing suite should compile and pass unchanged, and that shows the shared helpers are equivalent.